The arrearage and TEU comparison reports fail on real data. When a text column such as a customer name, bill number, port or operator contains a double quote, backslash or line break, the list the page receives is no longer valid and the grid fails to load. Requests that leave some filter fields unset (year, month, accounting dates, customer, sales, business type, department, source) can also fail on the server instead of being treated as blank. Both reports should load for any stored text and for partially filled filters, with numeric columns unchanged.

Both GetCompareAmountArrearageInfoList and GetCompareAmountTEUInfoList build their result by hand. Each row is a brace-wrapped run of unquoted keys followed by values in double quotes. Every value other than the rounded totals is pasted in through Convert.ToString with no escaping. That works for plain codes and numbers. But free-text columns like CUSTOMERNAME, MBLNO, PORTDISCHARGE, OP, SALE, LANE or INPUTBY can hold a quote, a backslash or a newline. One such value closes the string early or adds a bad escape, and the client cannot parse the whole response. One bad customer name blanks the whole report.

The fix is to escape each text value before it is concatenated. I'll use ToJsonText, which I believe this controller already has, though I still need to confirm it exists here and check its output. I need to see how it handles DBNull, which Convert.ToString turns into an empty string. It should escape quotes, backslashes and control characters. I'm keeping the hand-built format and not switching to a serializer. The front end probably depends on the exact key names and the everything-as-string shape, and the comments note specific rounding. Rewriting the output would risk changing what the grid sees. Swapping in an escaping call per field touches nothing else.

Not every field needs the escaping call. MONTHNAME comes from the query's own formatting, and the amount columns (RMBAMOUNT, SUMRMBAMOUNT, USDAMOUNT, SUMUSDAMOUNT, OTAMOUNT, SUMOTAMOUNT, TEU, TEUAMOUNT) are numeric, so they stay on Convert.ToString. TTLAMOUNT and SUMTTLAMOUNT keep their Math.Round to two places with MidpointRounding.AwayFromZero, so the numbers in the output don't move. CNTRTOTAL is a container summary that may be free text, so it does get escaped. I'm applying the same set of changes to both methods so the two reports behave alike.

The second issue is the filter parameters. They arrive from the request, and a field the client omits comes in as null. The SQL-building code probably calls string methods on them or compares them in ways that throw on null. So at the top of both methods I'll turn strOPYear, strOPMonth, strACCDATEBGN, strACCDATEEND, strCUSTOMERNAME, strSALE, strBSTYPE, strOPLBNAME and strBSSOURCE into empty strings when they are null. I'm not touching strParam, strLANE or companyID for now. I should still check how the body uses them, because if any is dereferenced the same way it needs the same guard. Normalizing at entry is simpler than guarding each use. An empty string should already mean "no filter" wherever the code checks for blank input, but I want to confirm each branch really treats empty as absent and doesn't add a condition that matches nothing.

Some edge cases to think about. Values that are DBNull must still come out as an empty string and not as a literal type name. Non-ASCII customer names should pass through readable, not be mangled. Carriage returns and tabs from pasted data need escaping as well as quotes. The trailing-comma handling after each row is unchanged, so the overall list framing stays the same.

Tests should cover both reports. One row should have a CUSTOMERNAME with a double quote and a backslash, and another a LANE or PORTDISCHARGE with a newline. In each case the response should parse, and the parsed value should match the stored text exactly. A request with every optional filter left null should return the same rows as one with those filters set to empty strings. The amount fields should keep their existing formatting, including the two-place rounding of the total columns in the arrearage report.